In the parameter dialog, if the user sorts the parameter grid (for example by name) before typing values, each value is stored on the wrong parameter. The query then runs with mixed-up arguments, and in some cases a value lands on a row other than the one that was edited. A value entered on a row should always apply to the parameter that row shows, however the grid is sorted.

Today gridParam_CellEndEdit looks up the parameter with m_parameters[e.RowIndex]. That index is the row's position in the grid as displayed. It is not the position of the backing row in dtParam. As long as the grid stays in insertion order the two match. Once the user sorts the grid, the view is reordered, and the edit goes to whichever parameter happens to share that display position. The reliable link is the bound item. I take gridParam.Rows[e.RowIndex].DataBoundItem as a DataRowView, get its Row, and find its index in dtParam.Rows. This assumes m_parameters and dtParam.Rows are filled in the same order, which should be confirmed where the table is built. I could map the row by matching the name cell instead, but names may not be unique, and the bound row is exact. The dgvr line that reads the Null check box and value text can keep using e.RowIndex, because it reads display cells.

The test should use a query whose named parameters appear in non-alphabetical order, such as "WHERE Name = @b AND Code = @a". It sorts the grid ascending on column 0, enters "B2" in the first displayed row and "Bob" in the second, and calls the handler for each. It then checks that the edited customer row still comes back and is saved. That shows @a got "B2" and @b got "Bob" despite the reordering.